Several sale (Vente) API endpoints fail badly on unusual input. If a ticket's school or normal mode does not match the server's, the error says the server has reset the entry, but the next call fails the same way. Reading or e-mailing an unknown ticket number returns a blank ticket instead of null. Deleting a line or payment with an unknown identifier gives a server error. Attaching a client whose member has no loyalty card also crashes. Each case should give a clear answer: a real reset, null, a plain refusal, or a 404.

When the school/normal mode check fails while a ticket is being opened, the code builds a 10003 error whose message tells the caller "le serveur à ré-initialise votre saisie". It then returns without touching `dicTicket`. The debit stays keyed by its magic, so the next call finds the same in-progress ticket and hits the same error. The message is not true. I want to remove `debit.MagicNumber.Magic` from `dicTicket` before returning the error. The next `POST Ticket` then starts a new entry. A test can force `mode_ecole` on the day's `entvte` row, expect `"Error":10003`, reset the flag, and check that a plain `Ticket` post then works.

The ticket read and e-mail endpoints call `MetierDebit.LoadLigVte(ctx, NoTicket, true)` and only check for null. For a number that does not exist, this probably returns a fresh ticket still in creation state rather than null, so the caller gets an empty ticket. I would rather add `!Ticket.IsCreation()` to both checks than change `LoadLigVte` itself. Other callers may rely on that creation object, which still needs a look. A test should assert that an unknown `NoTicket` reads as the literal `null`.

Deleting a detail or a payment calls `GetDetVte` or `GetModReg` and calls `.Remove()` on the result straight away. An unknown magic gives null, so the call fails with a null dereference and a 500. I will pattern-match the result as `MetierDebit.DetVte` or `MetierDebit.ModReg` inside the existing condition. A miss then falls through to the method's existing non-success path instead of throwing. A ticket magic that is missing from `dicTicket` is a separate lookup that I leave alone.

When the client path attaches a card, it indexes `loadcarte[0]` on whatever `MetierCarteClient.LoadFromCarteClient` returns for `Client.NoMembre`. A member with no cards produces an out-of-range exception. I will throw `HttpErrorException` with `NotFound` and "Aucune carte client pour ce membre" when the list is empty. A test should post `Client` with an unknown `NoMembre` on an open ticket, expect 404, and check that the ticket can still be saved afterwards.